The mail server tools use enum member names that the persistence contracts probably no longer define: EMailServerType.POP, SmtpServerType.RealMail and PopServerAuthType.Login. They need to reference the members that actually exist, so that SMTP and POP3/IMAP mailbox setup builds and stores the intended server types again.

Today MailServerTools maps the "pop3" mailbox keyword to EMailServerType.POP. It creates SMTP server entities with Type = SmtpServerType.RealMail, and it sets ServerAuthenticationType = PopServerAuthType.Login on mailbox servers. These names probably no longer line up with the contract enums, which now seem to use the persistence layer's own naming. The LookupTableTools file is being updated the same way, with DynamicFieldType.String becoming eStringFld and so on. So the cause is likely a shift in the shared enum definitions, not a logic bug in this class.

The fix is to point each reference at the matching real member: POP3, Smtp and POPAuth. Nothing else changes. The case-insensitive MAILBOX_TYPES lookup keys ("imap", "pop3"), the credential placeholder handling and the timeout defaults stay as they are. I should still check that POPAuth really is the plain user/password login that Login was meant to express, and not some other auth mode. I should also check other callers of these enums for stale names. A test should create a pop3 mailbox and an SMTP server and assert the stored Type and ServerAuthenticationType values.